When a user cancels the folder picker while exporting the purchase return tax register to CSV, the report is still written. The path is whatever SelectedPath held, possibly empty, and then it is relative to the working directory. Cancelling should export nothing, matching the other report screens.

The export handler sets the wait cursor, calls folderBrowserDialog1.ShowDialog() and ignores what it returns. It then passes a path built from SelectedPath to PurchaseReturnTaxRegister. The file name joins "\PurchaseReturnTaxRegisterReport ", the from-date text, " To ", the to-date text and ".csv", with colons in the picker text replaced by dots. On cancel, SelectedPath keeps its earlier value. That value may be empty, so the file can land relative to the working directory. The existing comment already says so; the cause is that the dialog result is ignored.

I will wrap the export call in a check that ShowDialog() returned DialogResult.OK. The other report forms do an early return instead. Here there is only one call after the dialog, so a plain if block is enough. The exception handling stays as it is. The comment needs rewording to say a cancel writes nothing. A test should confirm that cancelling creates no file and that OK still writes the file under the chosen folder.